On Mono, clicking a supplier's row in the supplier list of FormPre001 and then pressing Enter does not open that supplier. The click starts an editing box on the current row, and that box takes the Enter away from the list, even though the list is meant to be read only. Enter after a click should open the supplier and ask which update to run, just as keyboard-only use does.

FornecedorDataGridView is only read: its edit mode is EditProgrammatically and, as far as I can tell, nothing calls BeginEdit. Even so, Mono opens an editing control when the user clicks a cell on the current row. The Enter then goes to that box and never reaches the grid's own handler, so the supplier is not opened. The least intrusive fix is to handle CellBeginEdit on the grid and always set e.Cancel. That blocks every edit at the one place they all pass through. Changing the edit mode or the read-only settings would not help, because Mono ignores them here. Catching Enter in the editing control would leave the stray box in place and only work around it.

The test adds a supplier "F" with a password. Once the list is showing, it clicks the Descricao cell of row 0 through its display rectangle and sends Return through the form, so the real click-and-key path is used. It then expects the "Selecione uma Opção" choice, picks "Cancelar", and closes the form with Escape. If the test hangs or finds no prompt, the editing box has probably taken the Enter again.